Today the RFID reader controller can never be closed by its owner. Its thread reconnects whenever the link is down, so the serial port stays claimed until the whole thread is stopped. The application needs to close the reader on demand and know once it really is closed, for example before handing the port to something else or shutting a station down cleanly. It also needs to open the reader again later without rebuilding the controller. Events queued while the reader is closed should not be lost. They should run once the reader is open again.

At present the controller thread's loop has two branches. When the reader is connected, it handles queued events through the big Select. Otherwise it calls ConnectInit. Nothing lets a caller say "stay down", so every pass with no link tries to reconnect, and the only way to stop that is to stop the thread. Construction state is also spread around. I want one place that sets up the queue and the reset events, the stopped events, the timeout timer and the defaults. That place also needs a static factory matching the one the new printer controller uses.

The cause is simple: whether the reader should be open is not tracked anywhere. I'll add an mIsOpen flag that starts True on construction and is set True again by Connect. The loop only calls ConnectInit when that flag is set. When it is clear, the loop waits on ThreadExitEvent for ThreadSleep. That way it neither spins nor delays thread shutdown. The event queue is left alone, so anything enqueued meanwhile runs after a reconnect.

Disconnect must not call ProcessM5e_Thread_UnInit itself. The reader, the timer and the poll event belong to the controller thread, and closing them from the caller's thread would race with whatever event is in progress. So Disconnect clears the flag, enqueues a new Disconnect CtrlEvent and waits up to the caller's timeout on an mDisconnected AutoResetEvent. On the thread, the handler disarms mProcessTimeOutTimer, resets mPollReaderEvent and uninitialises, then sets mDisconnected. That matches how the read, write and kill paths already signal completion through their Stopped events, and it is the same shape I'm giving the printer controller.

The tricky case is a Connect that arrives after Disconnect but before the thread reaches the event. The handler therefore re-checks mIsOpen and only closes the reader if the flag is still False. Either way it sets mDisconnected, so the waiter is released. A second point: mDisconnected is auto-reset, so a set from an earlier Disconnect that timed out could release a later waiter early. I'll keep that in mind when writing the tests.

In the constructor, the timer is created disarmed with Timeout.Infinite, so no ProcessTimeout fires before work starts. The baud list puts 115200 first, because ConnectInit switches a reader found at any other rate to it. I'll also set mIsIdle to True, the antenna to IANT_1, the wake-up interval to its default, and TX power to the maximum. Callers that build the controller directly probably need to move to Create, and the form code that drives the reader still needs a look for where a clean close belongs.

Tests should check these points. Disconnect returns True once the thread has closed the reader. After Disconnect, the thread stops calling ConnectInit until Connect is called. A Connect racing a pending Disconnect leaves the reader open. Events queued while closed are kept and handled after reopening. A read, write or kill timer that was running is disarmed by the close, so no stray ProcessTimeout follows.